When I pan the camera with the keyboard, its distance from the camera target shrinks or drifts instead of staying fixed. Panning should move the view sideways and forwards while keeping the orbit radius set by scrolling, so zoom stays predictable.

Right now the update method translates `target` along the camera's right vector and along `vertAlignedRightVector`, and only then measures `distance` between the camera and the target. It then rebuilds the camera position from that distance, the yaw/pitch quaternion and the target's new position. The comment says the distance is taken before the camera is moved, which is true, but it is also taken after the target moves. So every pan frame folds the displacement into the radius, and the radius drifts with each keypress. The fix is to measure `distance` before either translation, so the orbit radius is the one the camera had before the frame.

I would rather do this than recompute the radius from stored zoom state. Moving the measurement keeps the scroll behaviour untouched. The comment needs updating so it says the distance is taken before the target and the camera both move. A test should pan with W and D, then check that the camera-to-target distance equals the starting radius. The scroll expectations that depend on that radius should be checked again too.